The SDK example prints console messages with prefixes such as "S1", "S3", "S4", "S5" and "S6" in front of what it reports: device found, paired state, firmware, battery, sample rate, recording progress and the final streamed/recorded summary. Someone reading the output has no idea what these codes mean, because nothing in the example explains them. The output of a sample meant to show developers how to use the SDK should read plainly. Each message should begin with a short descriptive word, and the information reported should stay the same.

The example in SdkExample scans for a device over BLE, waits up to ten seconds for the first one, and then pairs and connects. It streams data, records for `Seconds` to `output`, and disconnects. Each step logs to the console, and most of those lines carry a label such as "S1 found:", "S3 paired:", "S4 sample rate:", "S5 battery:", "S5 firmware:" or "S6 recording:". The final summary line even mixes two of them ("S4 streamed … ; S6 recorded …"). The labels look like references to a list of steps the reader can't see. Some numbers repeat and S2 never appears, so for someone running the sample they are noise rather than help.

My fix is to replace each label with a plain, capitalised word that says what the line reports: "Found:", "Paired:", "Firmware:", "Battery:", "Sample rate:", "Recording:", and "Streamed … samples; recorded/did not finish …". I could have explained the S-codes in a comment or printed a legend at startup, but that keeps an indirection nobody needs. The messages already say what they mean once the code is gone. The last line, "disconnected:", has no code, so I leave it as it is.

The edit touches only the string literals. The interpolated values stay the same: `e.IxsavioDevice.Name`, `Id`, `DeviceType`, `SamplesPerSecond`, `TotalSamples`, `Level`, `Progress`, `stethoscope.Peripheral.IsPaired`, `device.State`, `FirmwareVersion`, and the byte count halved through `Interlocked.Read`. The guards stay too, so sample rate prints only when `SamplesPerSecond > 0` and progress only when `Progress % 25 < 1`. No control flow changes. In the summary line I keep the ternary that picks "recorded" or "did not finish" and only drop the "S6" in front of it.

Any documentation or README that quotes the sample's output, or refers to these step numbers, probably needs a look so it doesn't cite the old prefixes. This is a console example, so there is likely no automated test. If there were one, it should check that no output line still begins with an "S" followed by a digit, and that each event still prints its values in the same order.